Image printing has three problems. Printed images come out at the wrong physical size because each file's stored resolution is not kept. Downloaded images are sometimes refused or written outside the image folder, depending on how the folder path is written. After an image update, the wrong local version record is bumped, so the stored image version never changes. All three should be fixed.

When an image is loaded for printing, the code opens the file and copies it into a new Bitmap before converting it to 24bpp. The copy does not carry over the source's horizontal and vertical resolution; it probably picks up a default. Any print sizing that reads the DPI then scales wrongly. The simplest fix is to set the copy's resolution from the original image right after creating it. A test should save a PNG at a known DPI, print it, and pin the computed print dimensions.

For downloads, baseDir comes from GetFullPath(outUrl) and targetPath from GetFullPath(outUrl + imgName). If outUrl has no trailing separator, imgName is glued onto the last folder name, and the "stays inside baseDir" check rejects the file or misjudges it. I will resolve outUrl + "." for the base, and join the name through ".\\". The base should then normalise to the folder itself and the target to a file inside it, with or without a trailing slash. The existing separator append and the StartsWith/length check can stay as they are. Windows path normalisation may need a closer look for mixed slashes.

The version update after downloading writes VERSION_LOCAL for FILE_TYPE '3'. For images the type is probably '4', so the image version record is never touched and the update repeats. A test should check that the row for type 4 is updated and other types are left alone.